Slowdowns on units misbehave in several ways. A second slow is taken from the already slowed speed, so slows compound. Whichever slow expires first restores full speed, even while a longer slow should still be running. A stronger slow's hue takes away more colour counts than it should. After a save is continued, the unit's pending timers are not found again, so a game saved and resumed twice can lose the slow's end. Lowering base speed also resets base fps to 30. Slows should replace each other cleanly, end on time and survive repeated save/continue.

Right now `slow_down` computes `new_speed` and `fps_progress` from the current `speed`. If a slow is already active, that speed is already reduced, so a second slow is taken as a percentage of a slowed value and the effects compound. The comment already says a stronger slow should replace a weaker one. The fix is to base both values on `_default_speed`, the unslowed speed. The `_slowdown_strength` comparison then decides which slow wins.

The reset scheduling is the second issue. Every accepted slow adds its own `_reset_speed` timer, so the earliest one restores full speed while a longer slow should still hold. I could cancel the older timers, but the timer API lets me reach each pending callback through `GetCallbackInfo(this)`. So I push each pending `_reset_speed` back by setting `currentTime` to the smaller of its current value and `interval - time`. That way it cannot fire before the new slow ends. I use the min so that a reset already due later is never pulled forward. The hue path has a similar problem. It calls `hide_hit_effect` immediately and the earlier timers still fire later, so a count can be removed twice. Instead, I set those pending `hide_hit_effect` timers to `currentTime = interval` so they complete on the next frame. Each count is then removed exactly once.

Finding timers by target and `Method.Name` only works if the delegates really are bound to this unit and the named method. Timers built on load wrap the stored delegate in a new `Timer.timerDelegate`. The wrapper probably reports `Invoke` as its method and has the original delegate as its target, not the unit. After one load, a second save cannot match them by name, so a slow resumed twice loses its reset. I create the delegate with `Delegate.CreateDelegate`, bound to `this` and the underlying `Method`, so loaded timers look exactly like freshly added ones.

Separately, the speed-lowering routine sets `_default_fps = 30` rather than undoing what `speed_up` did. I scale it back by the same ratio, multiplying by `_default_speed / (_default_speed + delta)`, computed after `_default_speed` has already been reduced. The rest of that routine stays as it is.

A test should pin the save path end to end. It starts a battle, applies the slowdown skill, then leaves to the menu and continues twice. The unit should still be at half speed (100), and once `is_slowdown_used` clears and a couple of frames pass it should be back at 200, with no exceptions. The frame wait matters because the forced hue timers and resets complete on a following frame. Stacked slows of different strengths and durations deserve coverage too, to confirm the stronger one sets the speed and nothing restores full speed early.